The WPF channel views don't compile. They refer to enum members by names the shared Common enums don't have: a list-terminating value, two unsigned 16-bit codes, and lower/upper bounds for custom double units. The WinForms views use different names for the same values. Both sets of views need to build against the same enums with the same behaviour.

The first enum in Common has entries such as U16 = 7 and P16 = 8, along with Empty, CSAux_UShort and CUsAux_UShort. The WPF views instead test an end-of-list marker and two unsigned 16-bit codes under other names. Where the WinForms twins test CSAux_UShort and CUsAux_UShort, the WPF code uses several other names, such as CUS_UINT/CUS_USHORT, Decimal16/Time16 and Low/High. Renaming the existing members would break the WinForms side, so I'm adding aliases that point at the existing members, with NONE pointing at Empty. Because they are aliases rather than new numbers, each WPF check compares the same value its twin compares. The second enum runs CustomD0 through CustomD7, then Float7 = 8 and Length = 8.

The WPF bounds checks test MIN < t < MAX, while the WinForms twins test CustomD0 < t <= CustomD7. I'm setting the lower bound names to 0 and the upper ones (MAX, Max, CUS_DOUBLE_UNIT_MAX, Ah) to 8. A strict test against 8 then accepts codes 1 through 7, the same range as the twins' test, assuming CustomD0 is 0. That assumption still needs checking. The Curve enums and RemoveCurver also need matching aliases and an overload. A test should assert that each alias equals its WinForms counterpart, and that both range checks accept the same set of codes.